In the shape rules test, one slope check on the rotated rectangle passes the measured value as the expected value and the literal 47/30 as the actual value. If it fails, the message mislabels them. Put the arguments in expected-then-actual order so failures read correctly.

The rectangle check computes the slope of the diagonal from (X1, Y1) to (X3, Y3) as (rect.Y3 - rect.Y1) / (rect.X3 - rect.X1). It compares that slope to 47f / 30 with precision 3. Assert.Equal takes the expected value first and the actual value second. This call has them the other way round. The nearby Distance assertions already put the literal first. The comparison itself is symmetric, so pass/fail does not change. What changes is the failure output: it would show the constant as "Actual" and the computed slope as "Expected", which misleads anyone debugging a rotation bug.

The fix is to swap the two value arguments and leave the precision argument of 3 where it is. I considered rewriting the check through Distance or adding a message. But the order swap is the smallest change and keeps the call in line with its neighbours. I'm not changing the tolerance or the computation, so the test pins down exactly what it did before. A glance at the line-rotation asserts below this one is probably worthwhile, to confirm they follow the same order.